In the example programs, the local `Show` helper names its first parameter `job`. That value is just the bracketed tag printed before each JSON-serialized result. The name misleads readers of the samples into thinking it refers to some background job. It should be named for what it is: a display label.

Right now `Show(string job, object? value)` writes the first argument in square brackets, followed by `JsonConvert.SerializeObject(value)`, to the console. Nothing about the value has to do with jobs. Callers pass whatever tag helps them tell one printed result apart from another. In sample code that people copy, a parameter named `job` suggests a concept the client library doesn't have here. I'm renaming it to `label`. I'm keeping the helper's name, its signature shape and its output format exactly as they are, so the console output doesn't change.

The same helper is duplicated in at least one other example program, which uses the same `job` parameter. I'll rename it there too so the samples stay consistent, and check the remaining examples for further copies. Callers pass the argument by position, so they probably need no edits. Still, I'll search for any `job:` named arguments that would stop compiling. There's no behaviour to test. A build of each example is enough to confirm the rename is complete.